Reading the configuration from a tag and writing that same XML back changes the tag: the Start/Stop button setting never appears in the exported XML, so an unchanged round trip can alter the button-enable bit. Exported XML should include it so write-back leaves the tag unchanged.

When decoding the general configuration, the code reads the start-button bit from data[1] into tempConfControl.startButtonEnable and copies it to EnableStartStopButton on HistoConf.Items[0]. It never sets EnableStartStopButtonSpecified, though. The XML serializer only writes an optional element when its Specified flag is true, so EnableStartStopButton is dropped from the output. When that XML is parsed and written back, the value is missing and the button bit probably gets written as a default. So the control bytes change even though the user edited nothing.

The fix is to set EnableStartStopButtonSpecified next to the value, tied to startButtonEnable. This follows the MKT pattern a few lines above, where EnableMKTSpecified is tied to mktEnable. One consequence is that a disabled button still leaves the element out. Whether write-back reads a missing element as false still needs a look.

The test should read the control words before the round trip. It should assert that the exported XML contains EnableStartStopButton set to true. It should then check that the control words read back after restoring the original XML are unchanged.